Looking up a mystery cave lucky buff config by tool type and level sometimes fails to find entries that exist. This happens when the dictionary's keys are not a contiguous run starting at zero. The lookup should find any matching config, whatever its key.

GetMysteryCaveLuckyBuffConfigByTypeAndLevel currently loops i from 0 while i < mysteryCaveLuckyBuffConfigDic.Count. It treats i as a key, checks ContainsKey(i), and then compares toolType and toolLevel. This assumes the keys run 0..Count-1. If the keys are config IDs that start at 1 or have gaps, some entries are never reached. For example, with keys starting at 1, the entry under key Count is skipped, and a valid type/level pair is reported as missing.

I'll iterate over the dictionary's Values directly and compare toolType and toolLevel on each config. That visits every entry once, with no dependence on the key layout, and it drops the redundant ContainsKey and indexer lookups. Building a secondary index keyed by type and level would be faster, but the loading code would have to change too, so I'll leave that out.

If several configs share a type and level, the first one found in the dictionary's enumeration order is returned, which may differ from the old lowest-key order. A test should load configs keyed starting at 1, or with gaps, and confirm that the last entry is found.